The command entry points in the Cyvivex.Image program are noisier than they need to be. Each run function builds a block into a typed local just to pass it on once. Each command wrapper stores the result in a local and then returns it. The sampler parsing uses a one-letter variable name and a throwaway message variable. This is pure readability cleanup. Behaviour, exit codes and error messages must stay exactly as they are today, including the "Unknown scratch sampler" text. The goal is code that reads directly, so later edits to the dispatch layer are easier to review.

Today each of the run entry points (runTextToImage, runImageToImage, runTextToVideo, runImageToVideo, runVideoToVideo, runCaption, runInfo, runScratch) does the same thing in two lines. It creates a closure object such as Program.TextToImageRun(args) and assigns it to a local typed FSharpFunc<Unit, int> named block. Then it hands that local to Program.runWithErrorHandling. The command wrapper classes (TextToImageCommand and its siblings) have the same shape in their Invoke overrides: they call the matching run function, store the int in result, and return it. InfoRun.Invoke turns args into an F# list through ArrayModule.ToList, keeps it in argList, and passes it to Config.parseInfoArgs. None of these locals is read a second time. They only add lines.

The sampler branch of the scratch argument parser lowercases the value into a variable named s. It compares against "ddpm" and "ddim" and otherwise builds msg before throwing. The name s says nothing about what it holds, and the message local is used only once. I'll rename s to samplerName and throw the exception with the concatenated message inline. The message text must stay identical: "Unknown scratch sampler: " plus the lowercased name plus " (expected ddim or ddpm)". The comment above the branch promises exactly that behaviour.

For the closures, I'll pass the new instance straight into runWithErrorHandling. One thing to check is whether removing the explicitly typed FSharpFunc<Unit, int> local changes overload resolution or needs a conversion. The run classes are already assigned to that type, so they derive from it. Passing them directly binds to the same parameter. If runWithErrorHandling had a generic or overloaded form this could matter, so I'll look at its signature before committing. Probably it takes exactly FSharpFunc<Unit, int>.

I also considered a different approach: one generic helper that takes a constructor delegate and removes the repeated run functions altogether. I'm not taking it. The run functions are public static and may be referenced elsewhere, and the command singletons each point at a specific one. Collapsing them would change the public surface for no behavioural gain. Inlining the locals keeps every signature and every call site as it is.

There are no real edge cases, because evaluation order does not change. The closure is built before runWithErrorHandling runs, exactly as before, so any exception from parseInfoArgs still goes through the same error handling, and one from a constructor is still raised before it. In InfoRun, the list conversion still happens right before parseInfoArgs. The comment about missing versus nonexistent paths raising ModelNotFound stays valid, since the code after it is untouched. Nothing outside this file should need to change, because no names visible to callers change. Only local variable names do.

Since this is a refactor, the tests should confirm that behaviour stays the same rather than add features. A test of the scratch parser with "DDIM" and "ddpm" should pin the resulting sampler kinds. An unknown sampler value should pin the exact exception message, with the value lowercased. For the dispatch layer, invoking each command's Invoke should return the same exit code as calling the matching run function directly. Feeding runInfo a missing path should still yield the download-hint error code through formatImageError.